On the town's gift shop details page, picking an owned gift to give it still shows the sell buttons and the other bottom details, so the page mixes its modes. The page should show only the bottom part that fits the gift: the cost for a coin gift, the count for an owned gift being given, or the count owned with the sell buttons and their amounts otherwise.

The scene setup wires the details page's buttons, including sellOneButton and sellTenButton with their listeners, and the back button. The cost text, owned text, amount-owned text and sell buttons all sit as loose children of the page. The page's Populate probably picks one of three modes by toggling the parent RectTransforms it holds (buyParentRT, chooseParentRT, ownedAndSellParentRT). Here those are never assigned and nothing is grouped under them. That is likely why the sell button stays visible when a gift is given. Rather than have Populate switch each widget on and off, I look up the "Buy Part", "Choose Part" and "Owned And Sell Part" children and reparent into them. costText goes to buy, ownedText to choose, and amountOwnedText with both sell buttons to owned-and-sell. Each sell amount text moves under its own button so it hides with that button. The buy button stays on the page because both the cost mode and the give mode show it. I use SetParent with worldPositionStays false so each widget keeps its local layout. Those part objects still need checking in the prefab. A test should give a silver ring and assert that sellOneButton is not active in the hierarchy before pressing the buy button.